The client does not build: the map display code cannot find the "normal auto-fight" state that the smelter guide expects on it, and the cross-map path search no longer compiles against the type the mini-map connection table now holds. Both need to build again without changing behaviour.

The breadth-first search over `Global.mInterClient.mMiniMapConn` casts each entry to `String[]` before it iterates. The connection values are probably a generic list of map-id strings now, not arrays, so that cast no longer fits. Calling `ToArray()` on the entry builds a snapshot of the neighbour ids and keeps the loop body unchanged. Dropping the cast and iterating the entry directly would also work, but the snapshot protects the walk if the entry changes during it. The `null` check before the loop stays as it is.

The smelter guide refers to a fight state nested under DisplayMap. At that point it only stops the hero with `StopMove` and does no cross-map walk, so the right value is `AutoFightState.AUTO_NONE`. I'd add a small nested static class holding that constant rather than inventing a new code. A test should confirm the path search still finds a known neighbour map.